The second parameter of RemoveTermAndSign is named signForMergedInFence, which suggests it only applies to merges into a fence. The method actually removes whatever sign it is given, alongside the term. The parameter should be renamed to say what the method does, so callers and readers are not misled.

RemoveTermAndSign unhooks the term's NoomFenceMergeable handlers, removes the term from terms and destroys it. If the sign argument is non-null, it also removes that sign from signs and destroys it; either way it then calls RemoveExcessSigns. Nothing in the body depends on a fence merge. The sign is simply the one to drop with the term. The current name, signForMergedInFence, ties the parameter to one caller's context, which is confusing when reading the method on its own. I'm renaming it to signToRemove, which matches termToRemove and describes the parameter's role.

This is a rename only. The null check, the order of removal and destruction, and the call to RemoveExcessSigns all stay as they are. Callers pass the argument by position, so they probably need no edits, though I'll search for any call that uses the old name as a named argument. No test is needed, since behaviour does not change.